The BindablePicker control in Norvezo.Controls has callbacks whose names get in the way of reading them. The old value in the property-changed callbacks is called `value` next to `newValue`, so it is easy to mistake for the incoming value. One callback calls its picker `myPicker` while the others call it `picker`, and a display-string local carries a stray "2" suffix. The names should say what each thing is and follow one convention across the callbacks, with no change in behaviour, so that later work on the picker is less error-prone.

In OnItemsSourcePropertyChanged the callback takes the bindable, a parameter called `value`, and `newValue`. The code treats `value` as the outgoing source: when it is INotifyCollectionChanged, it unhooks `picker.itemsChanged` from it. Anyone reading `value` beside `newValue` could assume it is the new source, and that assumption is exactly the kind that produces a broken subscription later. OnSelectedItemPropertyChanged has the same `value` parameter. Its cast local is `myPicker`, while the items-source callback uses `picker`. In the display-building loop, the string added to `picker.Items` is named `itemDisplay2` for no clear reason.

I'll rename the first object parameter in both callbacks to `oldValue` and make `picker` the local everywhere. `itemDisplay2` becomes `itemDisplay`, since nothing else in that loop seems to need the name. I considered cleaning up other things, such as using `newValue` rather than reading `SelectedItem` off the picker in the selected-item callback. That would be a behavioural edit, though, and I want this to stay a pure rename. Parameter names in these static callbacks don't affect how they bind to the BindableProperty delegates, which depend on the parameter order and types. So the property registrations shouldn't need touching, though a quick check that nothing calls them with named arguments is worthwhile.

The same naming sweep is going on in the pathfinding and map code, so this fits a broader readability pass. For tests, the existing behaviour should hold. Replacing ItemsSource should detach the old collection's handler, so changes to the old collection no longer alter Items. Setting SelectedItem to an item not in the source should give SelectedIndex -1.